Opening the voucher for a consulted document that has no receiver RUT or receiver name fails. The labels never fill and the item list never loads. The voucher should still show, with those fields blank, because documents issued without customer details are common.

When a document is consulted, the handler fills the voucher labels from `documentoConsultado`. It builds the "Rut : " and "Cliente : " texts by calling `.ToString()` on `RutReceptor` and `NombreReceptor`. These are probably string fields that come back null when the document was issued without receiver data. Calling `.ToString()` on null throws a NullReferenceException. That stops the method, so `POS.CargarLista(documentoConsultado.ListaItem)` never runs and the voucher is left half-built.

The smallest fix is to drop the explicit `.ToString()` on those two fields. C# string concatenation treats a null operand as empty, so null values now give "Rut : " and "Cliente : " without any extra checks. I could add a null-coalescing fallback or a placeholder text, but nothing here asks for one. `NumeroDocumento` is probably a value type, so its `.ToString()` calls can't hit null and I leave them alone. A test should consult a document with null receiver fields and check that both labels keep their prefixes and the item list still loads.